When the mobile pages refresh, whatever staff are typing gets wiped out. This happens on the order-entry page when the same order type is reloaded, and on the front-desk bookings view when it updates. The forms are redrawn, so half-entered values and the cursor position are lost. Someone in the middle of entering a quantity or a note has to start over. After a refresh, the fields should keep what was typed and the field being edited should stay focused, the same way the order cart already survives a reload of the same order type.

Right now the order-entry load checks whether `orderCartType` differs from the requested type. If it does, it clears `orderCart` and switches the type. Either way it replaces `orderContext` and calls `renderOrderEntrySummary` and `renderOrderEntry`. The front-desk refresh calls `renderFrontDeskSummary` and `renderFrontDeskBookings`. These render calls rebuild markup inside `roomList`, probably through innerHTML, so every input, select and textarea is recreated with its default value and focus is dropped. The cart survives because it lives in a variable. Typed form state does not, because it only exists in the DOM.

I'll capture the state before rendering and put it back afterwards, using element ids as the key. The capture reads fields with ids under the container, keeps only those whose value differs from defaultValue, and records the focused element's id if that element is inside the container. The restore writes each value back by id, then refocuses. I prefer this over mirroring every keystroke into JS state, because it needs no per-field wiring and leaves the render functions alone. On the order page I only capture when the type is unchanged. A switched type clears the cart, so it should also drop the form input. A select gets its old value only if one of its current options still carries it, so a choice the new list no longer offers is left at its default. Fields whose ids disappear are skipped. The other page's bookings refresh gets the same pair of helpers, scoped to `bookingDetail`.

Tests should cover several cases. A typed value and the focus survive a same-type refresh. A type change resets the form. A stale select option is not restored. An untouched field keeps any new default the render sets.